When the first stretch of a quality benchmark runs below the low-pass cutoff, as during a slow scene load, no frames survive filtering and scoring breaks off. The benchmark should keep going and score from the faster frames that follow.

Inside the benchmark coroutine, each pass filters `fpsReadings` through `GetLowPassFilteredCollection(lowPassFilterThreshold)` and then calls `Average()` on the result to set `currentBenchmarks[id].score`. If every reading so far is under the threshold, the filtered list is empty. LINQ's `Average` throws on an empty sequence, which ends the coroutine, so the later good frames never count. I'll recompute the score only when the filtered list has entries. That leaves the previous score in place for that pass, and the next pass with usable readings fills it in. Dropping the slow readings or loosening the filter would hide the problem instead of fixing it.

The timer also multiplies `Time.timeScale` by `Time.deltaTime`. `deltaTime` is already scaled, so this scales time twice. Plain `deltaTime` still pauses while timeScale is 0, which matches the existing comment. A test should run two seconds at 5 fps (under a 10 fps cutoff), then 60 fps, and expect HIGH quality after leaving the scene.